Two small accessors in this control read a posted hidden field into a local named value and then return it on the next line. The temporary adds noise without meaning. Tidy these getters so they read directly, with no change in what they return.

Both getters build a form key from UniqueID. They find the last "$", insert either "hidColorPicker" or "hidBolder" right after it, and pass the key to RequestUtil.Instance.GetFormString. Each one then stores the result in a local string named value before returning it. The colour one returns the string as is. The bold one returns value.ToBoolean(). The local is never reused or checked, so it is pure ceremony. I'm folding the call straight into the return, and into ToBoolean() for the second getter. I'm leaving the key-building alone. It could be pulled into a shared helper, but that would go beyond a readability cleanup.

Evaluation order and arguments stay identical, so behaviour should not change. If GetFormString can return null, ToBoolean() was already called on that result before, so null handling is the same as it was. Nothing outside these two methods needs touching. A test should check that both getters still return the same values for a given posted form, including a missing or empty field.